Pointing the app's database service at a folder that holds no database file should fail and leave the current working folder alone. Otherwise a mistaken path can switch the app away from its working database and leave later queries with nothing valid to run against.

SetWorkingDatabaseFilePath takes a path and returns a bool. GetWorkingDatabaseFilePath then reports the folder in use, and version and query calls run against the database found there. A valid path already returns true and switches the folder. What is not pinned down is a path to a folder without the database file. The setter probably accepts or records the new folder before it checks that a database exists there, so a bad call can leave the working folder in a broken state. I want the setter to validate first and return false, and to change the stored folder only after that check succeeds.

The test extends the existing sequence. After a successful switch, it passes AppHarness.DataHome, which holds no database. It asserts that the call returns false and that GetWorkingDatabaseFilePath still returns the earlier folder. The inserts and scalar queries that follow then show the old database still works.